The btp_IsAssignable entry point for HTMLCanvasElement has no exception handling. If unwrapping the native handle throws, the exception goes straight back to the native caller instead of being reported. It should report failures the same way the other wrapper entry points do, so errors surface cleanly to the host.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle. It returns 1 when the object is an HTMLCanvasElement and 0 otherwise. Nothing guards the call, so a bad or null handle throws across the native boundary. The doc comment even says so. That breaks the convention that an unmanaged caller sees a status code and not a managed exception. I'll wrap the body in a try with the usual two handlers. PyInterruptContextException returns -1 with no report, since the interrupt is presumably tracked elsewhere. Any other exception goes to ExchangeHost.ReportException and then returns -1. The outer behaviour is unchanged: 1 for match, 0 for non-match. The now-wrong doc comment goes.

The same gap exists in the sibling wrappers: directory, div, data list, button, applet, Text, ProcessingInstruction, and the SVG TimeEvent and SVGZoomEvent ones. Those get the same treatment, and I'll also drop their stale comments about having no try block. A test should pin down four cases: a valid canvas handle gives 1, another element gives 0, an invalid handle gives -1 with the exception reported, and an interrupt gives -1 without reporting.